The kinds a searchable property can have use all-caps names, unlike the rest of the C# code. The "normal" kind also says nothing about its effect: the property is followed by a value selector. The kinds should be renamed to clear, conventionally cased names, with search behaviour unchanged.

The step-building code reads the distinct `SearchablePropertyKind` of the selected properties. A `NORMAL` kind gathers the distinct possible values and returns a `NodePropertyPathSelectorParameterComponentViewModel`, or no successor when there are no values. A `COLLECTION` kind always moves on to the all/any choice. The enum names are the only problem, so I rename `NORMAL` to `Selector`, after what it triggers, and `COLLECTION` to `Collection`. The branching stays as it is. Renaming members is cleaner than adding aliases, which would leave two names for one kind.

One subtlety: an empty selection falls back to the enum's default value, which currently lands in the `NORMAL` branch. I have to keep `Selector` in the same position and value in the enum declaration, or empty selections would silently change behaviour. The enum itself and probably every attribute on searchable properties that sets `Kind` need the new names too. A test should pin down three things: an empty selection still produces the selector component, selector-kind properties offer their distinct values, and collection properties still lead to the all/any step.